The plain match fixture cannot take a match past the kick-off into the game's real ending. It sets up a Challenge match whose club, teams and cards carry only what the kick-off reads, so the end routine has nothing to work with. That routine settles the result with the server and shows a result board. I want the fixture to start an ordinary career match the way its stage board does, with what the login and Loading scene would have left behind. The tests can then play a match through the walk-out ceremony to full time, settle it, and follow the career result board back to the main menu.

Today the fixture fills GM's club data with a bare PlayerClubData: guide states, and two 4-4-2 teams with only a name, points and a lineup. Each card has an id, position, height, model and flat abilities. It sets CoreGameManager.currentMatchType to MatchType.Challenge, clears noviceServer, and writes the tables the start reads. Tables read whole but irrelevant to these cards are written with only an id column, and that includes CardStepsArmor and Armor. That is enough for GameStart to reach the kick-off and for the AIs to play. It is not enough for the match's end, which I now want to run for real. In CoreGameManager, timeOut goes through setEndGuideRoutine, and the career result panel goes through getSaveCareerMatchDataRoutine, so the ending settles with the server before the board appears.

The career path is the one I want to exercise, and it needs data a Challenge match never touches. I set the match type to MatchType.Carrer (the enum's spelling). Through setDelivery I hand over a CareerMatchInputWrapper with careerSmallId 1, as the stage board would. I also set GM.current.loadingTxt to true, because the Loading scene before a match leaves the tables cached. I could have kept Challenge and tested only its board. But the career board is the ordinary case, and the job test is meant to follow a normal match from walk-out to the main menu.

The result board and the settlement read more of the club than the start did. I give the club a name and badgeId 1, and each team badgeId 1 as well. Empty items and totalCards arrays avoid nulls wherever the end walks the club's holdings; that is my inference and still needs a look. Cards get star 1, steps 1 and stepsArmorTypeId 1, because the board shows card stars and the steps' armour is probably resolved from type and steps. Table rows match these ids: ClubTeamLogo row 1 for the badge, CareerSmall row 1 named stage1 with badgeId 1, LoadingMemo and CareerSpeech rows (haveSpeech 0, so probably no speech is shown), and CardStarEvolution rows 1 to 7.

The armour tables are the subtle part. While no card had steps, an empty CardStepsArmor was harmless. With steps 1 and armour type 1, the lookup probably needs a real row. I give CardStepsArmor one row, type 1, steps 1, with armour 1 in all six positions. Armor gets id 1 with limitLevel 999, so the armour sits above every card's level and adds nothing unexpected. CardStepsAttribute, CardStar and FormationProperty stay as empty id-only tables. The header comment changes too, describing a career match run through the walk-out ceremony.

Other pieces move with this. The test host registers a GameResultBoard prefab with its result effects, three star images and particle systems. Its confirm and analysis buttons are wired to confirmOK and switchBoard. The keeper's animator gets a goal-kick transition. The match test then stands up a loopback Pomelo server that answers gate.gateHandler.queryEntry and game.matchHandler.settlementMatch, connects the gate, and clears messages when it is disposed.

The test should pin down several things. After construction the match is in auto play with eleven ballers and a GoalKeeper first, in the first half. The ceremony object is inactive once its cameras have run, with showAppearence on. After full time exactly the expected settlement request reaches the server, the GameResultBoard appears with the stars from the reply, and its confirm button leads back to the main menu.